The RF data view model factory and the form data model factory are set up separately, so company settings such as the name and the local and foreign currency formats can drift between them. We want both factories to start from one company data context. A test should be able to start a small in-memory company and find both factories valid, the company name right, and amounts formatted the same way everywhere. That includes the purchase order item price strings, which should keep their current values once the currency formats live in one shared place.

The purchase order item price getters choose which price to format and which format to use. The ex-price strings check whether PurchaseOrderLine.ForeignCurrencyId is null: if it is, they format ExPrice with the local format, otherwise ExPriceForeign with the foreign one. The inc-price strings instead check whether IncPriceForeign is null or zero before falling back to IncPrice. There is a 2-decimal and a 6-decimal variant of each. Every one of them reads LocalCurrencyFormat2, LocalCurrencyFormat6, ForeignCurrencyFormat2 or ForeignCurrencyFormat6 through this.

Once both factories start from one company data context, the currency formats probably stop being per-instance data on this model and become shared members set once at start. C# does not allow a static member to be reached through this, so these getters would fail to compile. Dropping the this. qualifier works whether the name is inherited or static. I prefer that to keeping instance wrapper properties that only forward to the shared value, because those would add a second place where the format seems to live, which is exactly the drift the task removes. I still need to check where these four members end up and that nothing else in the file shadows them.

Nothing about the decisions changes. The foreign-id check for ex prices and the null-or-zero check for inc prices stay as they are, and a null price still yields a null string through ?.ToString. The only thing that could shift output is the format value itself, so the shared context has to be initialised before these getters run. If it isn't, the format would be null or default and ToString would quietly fall back to general formatting rather than failing.

Other models that read these formats through this probably need the same edit, and the factories need a single start path. A test should start the small company and assert that both factories are valid and the company name matches. It should also check that a formatted amount matches the expected currency string, as the sales summary test does with 1200m.ToString("c"). A similar check on a local and a foreign purchase order line would pin down these price strings.